In CheatsController, GetScrolViewRect stores the scroll area's offsets in local variables called width and height. Those names misdescribe the values, and the doc comment has to warn readers about it. The offsets should carry accurate names so the method reads correctly without that caveat.

GetScrolViewRect makes the scroll area 75% of _windowRect's width and 65% of its height. It then centres that area by taking half the window size minus half the scroll size on each axis. Those two centring values are the Rect's x and y offsets within the window, but the locals are named width and height. The summary comment even admits the mismatch ("offsets despite the names"). The names invite mistakes, for example someone swapping them into the size arguments of the Rect constructor.

The fix is purely a rename to x and y, plus rewording the comment so it states plainly that x and y are offsets within the window. The arithmetic and the constructed Rect stay exactly the same, so there is no behaviour change. I'm leaving the misspelled method name alone, because it may be referenced elsewhere and renaming it would widen the change. A test, if any, would confirm that the returned Rect stays centred with the same dimensions.